When the update service offers a file whose name resolves outside the updater's temporary folder, the download is skipped. The update still carries on as if nothing was wrong. The update should stop instead: no files changed, version unchanged, the reason in the log, and the program still launched.

Today DownloadFile normalises localFile with GetFullPath and compares it against the full path of strTmpPath. If the file is outside that folder, or is the folder itself, it writes a WriteLog line and does Exit Sub. The caller cannot tell that anything failed, so it probably goes on to apply the rest of the update. It may even record the new version.

I want that case to raise an IOException carrying the same message. I am putting the check before the Try, not inside it, because that Try probably catches and logs its own errors, which would swallow the exception again. Once it propagates, the caller's error handling should abort the update and log it.

A test needs a release file whose name contains "..\". With MONO_IOMAP, Mono cannot create that name, so touch has to make it. The test then checks four things: fuera.zip does not appear in the app folder, the version stays at 1.0.0, the log contains "fuera del directorio temporal", and the program is still started with "-version 1.0.0".